While an install is running the Cancel button is disabled, but the window's title-bar close box still closes setup mid-install and can leave a half-unpacked game. Closing should be refused until the install finishes. The running-game check should also follow the setup's configured game name instead of a fixed process name.

Right now the Cancel button just calls Close(), and I probably disable it while the install runs. Nothing stops the form from closing another way, though. The title-bar close box, Alt+F4, or a programmatic Close() all go straight through. Hooking FormClosing and cancelling when close.Enabled is false covers every route at once. Using the button's enabled state as the signal keeps a single source of truth: whatever enables Cancel again at the end of the install also permits closing. I would rather do that than add a separate "installing" flag that could drift out of step. One edge case is Windows shutdown, which also raises FormClosing. I'll leave that for now.

Separately, the check for a running game looks up the hard-coded name "DinoRacingXtreme". Setup.Name is already used for the dialog captions, so I'll use it for the process name as well. That way the check probably stays in step if the name changes, though I still need to confirm that the executable really carries that name.

For the test, I'll start the install with go.PerformClick(), call w.Close() immediately, and assert the window is not disposed. Then I'll let the install run to its end as before.